When the runtime rebuilds one of our persistent SM.Models entities from its integer object id, the key copy writes through the id property. If a state manager is already attached, the key assignment is treated as a field change. Rebuilding an object from its identity should only restore the key, not mark it as modified. The same file also carries unused Telerik using directives that should be tidied away.

Today OpenAccessEnhancedCopyKeyFieldsFromObjectId casts the incoming IObjectId to IntIdentity and assigns getKey() to this.id. The comment beside it says that, with a state manager attached, this goes through SetField on slot 20. So the key is recorded as a change even though we are only restoring identity. That is wrong for an operation meant to populate a fresh instance. For SMAdmApplication, OpenAccessEnhancedNewInstance calls the copy right after replacing the state manager and flags, and this class's instance creation probably works the same way; that still needs a look. The fix is to write the backing field _id directly, matching SMAdmApplication's version. The hard cast stays, so a non-IntIdentity id still throws InvalidCastException.

While here I drop the unused usings (Linq, Data.Common, Query, FetchOptimization), in line with the other model files. Before removing Telerik.OpenAccess.Linq, I need to confirm nothing in the file relies on its extension methods. A test should rebuild an instance from an IntIdentity with a state manager attached. It should then assert that _id holds the key and that no change is recorded for the key field.